Tapping or dragging an item out of the in-game inventory does not put anything into the level. The cancel button appears and the drop sound plays, but no item shows up in the world, the box stays as it was, and cancel has nothing to undo. An item should land where the touch ends. Its box should hide while the item is in use, and the used-item count should go up. Cancel should take the last placed item back out of the world and show its box again. Nothing should be placed while the game is paused or before a level is loaded.

Right now `BoxListener.onPointerEnd` passes the item and the touch coordinates through `PlaceBoxItem` to `addItemToWorld`. That method only calls `ShowBoxLayer`, which by its comment recreates the cancel button and enables the drapes, and then plays the drop sound for anything that is not a "_gadget". The coordinates arrive and are never used. `UpdateBoxes`, which probably is what the cancel tap runs, only calls `destoyCancelLayer`. So the inventory looks interactive but never touches the world, and the undo has no state to act on.

The inventory needs a way to reach the world, so I give it a `view` field of type `GameView`. The reworked `GameUINew` already sets `inventory.view = view` right after building the inventory. Through `view.world` I can call `placeItem` and `removeItem`, and through `view` I can adjust `itemsUsed`. I still need to check that those members exist on `GameWorld` and `GameView` with the types I expect: `placeItem` should return the `entities.DynamicBlock` I keep as `placed`.

The undo also needs to know which box to show again. A box layer is made per item in the same place the listener is attached, so I pass the `ImageLayer` into `BoxListener` alongside the item. From there it flows through `PlaceBoxItem` into `addItemToWorld`. The alternative would be to look the box up from the item JSON, but that needs a reverse map the class does not have. Carrying the layer is simpler. I only remember one placement, `placed` and `placedBox`, because the requirement is that just the last item can be taken back. A stack would turn cancel into multi-level undo, which is not what is asked. Placing a second item overwrites the record, so the first one stays in the world for good and its box stays hidden.

For edge cases, `addItemToWorld` returns early when `view.paused` is set or `world.levelData()` is null, before it shows the cancel button. That way a tap during pause or before load neither places anything nor leaves a stray cancel button. In `UpdateBoxes` the take-back only runs when `placed` is not null. A second cancel tap, or a cancel with nothing placed, then just destroys the cancel layer as before and does not decrement `itemsUsed` below what was counted. The box is hidden only after a successful placement, so an item that is refused is never lost. Locked boxes still get no listener, so nothing changes for them.

Other places need to agree with this. `GameWorld` must expose `placeItem` and `removeItem`, the view must keep `itemsUsed` and `paused`, and the UI has to wire `view` in before any box can be tapped. `GameUINew` now creates the inventory and sets `view` immediately, which covers the last point.

A test should pin down several cases. A tap on a box adds an item to the world at the pointer position, hides the box and raises `itemsUsed` by one. Cancel removes that item, shows the box and restores the count. With two placements, cancel removes only the second item, and a further cancel does nothing. While paused, or with no level data, a tap leaves the world, the box and the count unchanged and shows no cancel button.